The arena lobby today shows tier, score, the win gauge and the ranking tabs, and nothing more. Players cannot see a list of the tiers with the score and season reward of each. They cannot open the rule explanation from this screen. A season reward they have earned is never claimed when they come back after the season ends. On entering the arena, the tier list should be filled in. A rule-info button should open the rules popup. If a season ended with a pending reward, it should be claimed and shown to the player.

Right now, entering the screen works out the active ranking tab from _toggleArena and calls RefreshRanking(tab), and that is all. There is no tier-description panel wired into the screen. Nothing reads the season-reward fields in pve_info, so a reward the server has marked as waiting (season_rwd_state 1) just stays waiting. I'll add a serialized CvsTierDescriptionScroll field and call SetTierData on it during the same entry path. I'll also add an OnClickRuleInfo handler that opens eCanavs.PopupArenaRuleInfo; the button in the scene has to be hooked up to it. The class summary comment should mention the tier list and the reward flow.

For the reward, I'll read MNUserData.instance._arenaMyInfo.result.pve_info and return early unless season_rwd_state is exactly 1. Otherwise I queue Protocol_pve_season_reward_Req and send it with SendFirstPacketInProtocolQueue. The callback builds a RewardCommonData from season_rwd_type (cast to eGoodsType) and season_rwd_count, then passes the tier, the rank and that reward to PopupArenaReward.SetData. The server puts the items in the mailbox, so the client only has to display them. I build the popup from the pve_info values captured before the request, not from anything in the response. That is probably fine if the server keeps those values. One thing I still need to check is whether _arenaMyInfo gets refreshed, or season_rwd_state gets cleared, after the claim. If neither happens, re-entering the screen could send the request again.

A test should cover three cases. With state 1, exactly one request goes out and the popup shows the matching tier, rank, type and count. With any other state, no request is sent. Opening the screen always fills the tier list.